The third speaker EQ is set up with the second EQ's size and address names, so its parameter layout is wrong. Writing a speaker channel to the Rallarex device also fails or crashes when that channel has no invert block. Both problems should be fixed so channels without an invert block still write correctly.

Where the third speaker EQ is built, the code constructs _speakerEq3 as a new BaseObject from _speakerEq2Size and _speakerEq2AddressNames. The EQ3 block then gets the second EQ's parameter count and addresses. The unity pass-through values written by InitParameterList and the loop that follows land in the wrong shape or at the wrong addresses. It is a copy-paste slip, and the fix is to pass _speakerEq3Size and _speakerEq3AddressNames. I still need to check that those fields exist and are filled in before this point.

In the channel write routine, every block's WriteDataRallarex is chained with success &&. SpeakerInvert is called without a check, so a channel whose invert block was never created throws a null reference. I treat a missing invert block as nothing to write, which counts as success, rather than failing the whole write. Delay and mute stay unguarded because I take them to always exist. A test should build EQ3 and confirm its parameter count matches _speakerEq3Size. A second test should write a channel with SpeakerInvert null and expect success and no exception.